Several CANopen tests start nodes with Bus.Start and never put them in a using block. If an assertion fails, or a test exits early, the node is never disposed. Its handle and its traffic then leak into later tests, and those tests become flaky. Every node a test starts should be cleaned up, whatever the outcome.

In Dispose_FreesTheHandleForANewNode, Master and Slave are plain locals from Bus.Start. The test disposes them by hand partway through. If anything throws before that, such as reading LocalInstance, both nodes stay alive on the shared virtual bus. The Assert.Throws on Slave.LocalInstance also depends on the explicit Dispose having run. I will wrap both nodes in nested using blocks and keep the explicit Slave.Dispose and Master.Dispose calls inside them. That preserves what the test is actually about: the handles are freed before Other is started, so Other can reuse one of them.

This relies on Dispose being idempotent, because the using blocks dispose each node a second time. I should probably confirm in cCANopen that a repeated Dispose does not throw. The same leak shows up in the heartbeat and SDO tests, so I am converting those in the same pass.